The start-learning panel has no layout. Its code-behind handles clicks and option changes, and it refers to radio buttons and a design-custom-level button, but nothing creates or declares those controls, so the panel cannot be built or shown. It should offer the following, all bound to the learning view model. Level navigation with the current level title. Custom-level controls that appear only for a custom level. The items new in the level and the level information. Three separate groups of mutually exclusive choices: presentation mode, learning direction and answer type. A start button. Without this, users cannot set up or begin a learning session.

The partial class StartLearning already has its behaviour. It has the designCustomLevelIsOpening guard, the DesignCustomLevel click handler that clears the guard once the push completes, and handlers such as SelectedMorsePresentationTypeChanged, SelectedDirectionChanged and SelectedAnswersTypeChanged. Those handlers probably read controls like RadioNormalMode or RadioSendAnswer by name. The constructor probably calls InitializeComponent. Nothing in the project supplies that method or those fields, so the view does not compile, and even if it did it would have no content.

I am going to build the layout in code inside the class, as a private InitializeComponent. The radio buttons and designCustomLevelButton become ordinary fields with the names the handlers already expect. Writing it in code lets every binding path use nameof on LearningViewModel members: DecrementLevelCommand, IncrementLevelCommand, CancelCustomLevelCommand, StartLearningCommand, IsCustomLevel and CurrentLevelInformation. A renamed property then breaks the build instead of failing silently at runtime. The two nested paths, Level.DisplayTitle and Level.ItemsNewInThisLevel, have to stay as strings. The other option the code suggests is a markup file with named elements, but that adds a second file whose names must stay in sync with the handlers. All I need here is a plain vertical stack inside a ScrollView.

The structure is simple. At the top is a horizontal row with the "<" button, the bold level title and the ">" button. The title binds to Level.DisplayTitle with Strings.LevelNumber as its string format, so that resource must contain a placeholder; I still need to check it. Next come a short custom-level label, the design button, a hint label and a cancel button. The labels and the cancel button are visible only when IsCustomLevel is true, while the design button is always shown. After those come a CollectionView of the new items with a fixed height of 120 and a label with the level information. Then come three horizontal rows of three radio buttons each, and the start button at the bottom. All texts except "<" and ">" come from Strings, so the file needs the MorseCode.Resources using.

The main edge case is grouping. Each triple sits in its own StackLayout, and I give each triple an explicit GroupName: LearningMode, LearningDirection and AnswerMode. Exclusion then does not depend on which parent holds the buttons, and it survives if I later move them around. CheckedChanged fires both for the button being unchecked and for the one being checked, so the existing handlers need to act only on the checked one. I still need to confirm they do. I attach the handlers in InitializeComponent, before any code sets the initial IsChecked values from settings. Setting those values will therefore run the handlers, and that should be harmless if they only write the same setting back. The CollectionView has no item template, so items show as their string form. That is acceptable for now, but I want to look at what ItemsNewInThisLevel contains.

Other parts of the project probably need nothing more. The commands and the IsCustomLevel and CurrentLevelInformation properties already exist on LearningViewModel. The ViewModel accessor still works off the BindingContext as before. The strings used, such as LearningModeListeningExcercise, SingleButtonForSending and ChooseCharsForLearning, must exist in the resources, so I should check them.

A test should construct the view with a LearningViewModel as its context and confirm a few things. Checking one radio button unchecks the others in its group only, not in the other two groups. The custom-level label, hint and cancel button follow IsCustomLevel. The level, cancel and start buttons are wired to the matching view model commands. Clicking the design button twice in a row opens the designer once, because of the existing guard.